When I type a snippet trigger such as ".B" in a note, the Shift press I need for the capital letter interferes with the snippet popup, so the phrase and the list of matching snippets go wrong. Capitalised phrases should work the same as lowercase ones.

SnippetSvc.KeyPress records the characters typed after the trigger into a buffer. While the window is open, it handles arrow navigation by moving the selection, setting PreventDefault and returning early. A bare "Shift" key event probably falls through to the general handling, which treats any other key as something that changes or ends the recording. So typing ".", then Shift, then "B" does not leave "B" as the phrase. I'll add a branch, next to the arrow-key branch, that returns at once for Shift, Control, Alt, Meta and CapsLock. That leaves the buffer and the recording state alone. Matching only those named keys is narrower than ignoring every multi-character Key value, which would also swallow Backspace or Enter, and those keys do need handling.

I'll also start the `snippets` field as an empty list, so that code reading it before Initialize finishes does not meet null. The test answers the Snippet call with one entry. It feeds ".", "Shift" and "B", then checks that ShowWindow is true, that Phrase is "B", and that FilteredSnippets holds exactly "BP normal".